The player manager's reset and battle-resume code is cluttered with redundant `(int)` casts: on literal zeros, and on the resumed gold count assigned to `RefMoney`. They add noise and suggest conversions that don't happen. Remove these casts so the code reads clearly, with no change to behaviour or values.

In the initialization block, `RefMoney`, `PlayerExp`, `GetUnitCount`, `GetEquipCount`, `GetItemCount` and `GetContinueCount` are each set to `(int)0`. A zero literal is already an int, so the cast does nothing. The resume path sets `RefMoney` from `DRBattleResumeManager.GetItemData.GoldCount` with an `(int)` cast. The neighbouring `GetUnitCount`, `GetEquipCount` and `GetItemCount` assignments from the same object have no cast, which suggests `GoldCount` is probably already int-compatible. I only want to strip casts that change nothing. I am not retyping properties or restructuring the reset.

The one edge case is `GoldCount`. If it is a long, float or other wider type, dropping the cast would either fail to compile or need an explicit conversion somewhere else. I still need to check its declared type and the type of `RefMoney` before relying on this. No other file has to change. A test should confirm that after initialization all these counters read zero, and that after a resume `RefMoney` equals the stored gold count exactly, as before.